The sample programs 019 and 007 do not build against our cntrl32.dll wrapper. They use the older names for several enum values, such as the event kinds, the probe modes, the joystick item kinds, the move types and the axis selections. They also call functions the wrapper does not declare. They need to build and run unchanged, from both C# and VB.

Separately, each event item data record holds 15 values, but the controller's event buffer copy reads 16. Event data therefore comes back wrong or fails to marshal. The record must carry the full 16 values.

Today the enums in Cntrl carry only the current names. Examples are MOVE_COMPLETED_EVENT and PROBE_OCCURRED_EVENT for the probe-move events, RESULT_EVENT and ERROR_EVENT for motion events, PROBE_OFF through PROBE_PROTECT for probe modes, and JOYSTICK_ITEM_AXIS_MOVEMENT and JOYSTICK_ITEM_SPEED_OVERRIDE for joystick items. Code written against the older API generation uses other names. It expects EVENT_COMPLETE, EVENT_PROBE_SEEN, PROBE_MODE_POINT, JOYSTICK_POS, AXIS_X and ABSOLUTE, and it does not compile. The missing functions, such as execute_move, get_motion_event, joystick_status and the config loaders, are going into a separate partial Cntrl file. That file also gets the older attribute enums. This file has to supply the old member names on the enums that already exist.

I plan to add the old names as extra members with the same numeric values, rather than write a second set of parallel enums. C# allows several members to share a value, and a value then converts between spellings with no cast. Some aliases have no current counterpart. EVENT_NO_PROBE = 7 and EVENT_PROBE_PROTECTION = 8 in the probe event enum are examples, as are RELATIVE_CENTRAL_ACS = 0x0008 in the move-mode flags, DATUM = 6 in the move type enum, and PROBE_MODE_CLEAR = 3. I take these values as the older API defines them. One edge case comes with shared values: ToString() on such a value may return either name. Any code that prints or parses enum names could change its output, so that still needs a look. NONE = 0 appears in two different enums and LINEAR in two, which is fine because each enum is its own scope. I still have to check that no enum ends up declaring the same name twice.

JOYSTICK_STATUS is a struct nested in Cntrl, and the new partial file declares a static method joystick_status() on the same class. C# tells them apart by case, but VB does not. Inside Cntrl, VB sees one ambiguous name and cannot use either the method or the type. Renaming the struct would break existing callers. Renaming the function would break the older samples, which call it by that name. So I move the struct out of Cntrl to namespace level in Velbetor and keep its fields and layout exactly as they are. The cost is that any reference written as Cntrl.JOYSTICK_STATUS must become plain JOYSTICK_STATUS or Velbetor.JOYSTICK_STATUS. I still need to search the project for those references.

The event record is a real bug. The doc comment on EVENT_ITEM_DATA says each record has 15 values while get_event_item_data_buffer copies 16. The buffer code also uses Marshal.SizeOf of the struct as the native record size. With SizeConst 15 the record is one double short, so the stride is wrong from the second record onward, and the managed array is too small for a 16-value copy. Setting SizeConst to 16 fixes both the stride and the array length. I will correct the doc comment so it no longer describes the mismatch.

Callers that build EVENT_ITEM_DATA by hand with a 15-element event_data array will now fail to marshal. Those still need a look. The pure enum aliases need no other edits, and the functions in the partial file refer to MOVE_PARAMETER, EVENT_ITEM and similar types that are already declared here.

A test should check that Marshal.SizeOf(typeof(Cntrl.EVENT_ITEM_DATA)) grows by exactly one double over its old value. It should also check that a record read through get_event_item_data_buffer yields 16 values and that the following records line up. It should assert that each alias equals its current counterpart, for example EVENT_COMPLETE == MOVE_COMPLETED_EVENT and JOYSTICK_SPEED == JOYSTICK_ITEM_SPEED_OVERRIDE. Finally, a small VB project should compile while referring to both JOYSTICK_STATUS and Cntrl.joystick_status.